When the number of months shown changes but the start month stays the same, the view does not fetch data for the new length. It keeps showing data loaded for the old span. Changing the span should reload the data, so the view matches what is drawn.

Right now load() sets drawnMonths to months and then returns early when loadedFor equals s. The early return exists so that re-attaching to the visual tree does not trigger a new fetch. The guard keys only on the start month, though. If months changes while s stays put, m.load is never called with the new length. That happens when an explicit start is set, and probably also when G.previousPeriod(months) happens to give the same month. The drawing then uses the new month count against data fetched for the old one.

I'll store the length that was last loaded next to loadedFor. The early return will require both the start and the length to match, and both values get updated just before calling m.load. I considered clearing loadedFor whenever months changes, but that would mean touching every place that changes months. Keeping the check inside load() is simpler. The new int field starts at 0, but the first load still goes through even if months is 0, because loadedFor starts out null. A test should check that re-attaching with the same start and length does not reload, and that changing only months does.